The accesscontrol model implementation classes hard-code feature IDs and notification kinds as bare integers. In ObjectPrivilegeImpl, the action feature uses 14 and the notification kind uses 1. The same pattern appears in SchemaPrivilegeImpl, CustomPrivilegeImpl, InternalUserImpl, the value filters and others. Comments warn that these numbers must stay in step, but nothing enforces it. If the package's feature numbering ever shifts, listeners and reflective get/set would quietly refer to the wrong feature. The code should refer to the package's named feature IDs and the standard SET notification kind instead.

Right now setAction in ObjectPrivilegeImpl builds an ENotificationImpl with the literal 1 as the event type and 14 as the feature ID. eGet, eSet, eUnset and eIsSet each test featureID == 14 by hand. The comment above the notification admits that 14 has to match the four reflective methods. So correctness depends on five scattered literals agreeing with each other and with whatever numbering AccesscontrolPackage assigns. That is fragile. If a feature is added to a supertype, every inherited ID probably shifts, and these literals would then intercept the wrong feature or let the real one fall through to the base class.

I'll replace the literal 14 with AccesscontrolPackage.OBJECT_PRIVILEGE__ACTION and the literal 1 with Notification.SET, which is the standard EMF constant for a set event. I'm not adding a local constant in each class. The package is the single authority on feature numbering, so pointing at its constants keeps every class tied to one source. Behaviour should not change as long as those constants currently equal 14 and 1. I need to confirm that before relying on it. The eIsSet default comparison and the unset-to-ACTION_EDEFAULT logic stay as they are.

The same substitution applies to the sibling classes: schema privilege, custom privilege, internal user password, and the single-value and operand filters. I also need to check the remaining impl classes for other bare IDs. A test should set action on an ObjectPrivilege with an adapter attached, then assert that the notification's feature ID equals OBJECT_PRIVILEGE__ACTION and its event type is SET. It should also round-trip eSet, eGet, eUnset and eIsSet through that ID.